The Facility network analysis source files have built up `using` directives that nothing references, and some that are misleading. Two examples are `System.Runtime.Remoting.Activation` and internal attribute-editing and command namespaces. The directives should be trimmed so that each file imports only what it actually uses. This reduces noise, ambiguity risk and needless coupling to internal assemblies.

This file currently imports `ArcGIS.Desktop.Mapping.Location`, `ArcGIS.Desktop.Internal.Mapping.AttributeEditing`, `System.Runtime.Remoting.Activation` and `ArcGIS.Desktop.Internal.Core.Commands`. As far as I can tell, none of these supply a type the file uses. The remoting namespace in particular has no business in a WPF add-in. I'll delete those four and keep the rest, including the `Geometry` alias and `System.Windows.Data`, which the converters probably need. Removing imports is cheaper than fully qualifying names. Leaving them in place risks ambiguous-name errors when namespaces share type names.

The same sweep touches sibling files in the namespace. There, dropped imports can force qualification: `Module` becomes `ArcGIS.Desktop.Framework.Contracts.Module`, and the long `ServiceContracts` paths shrink to the short form. I need to confirm each file still resolves every identifier, especially extension methods, which stop resolving when their namespace goes. The real test is a clean build with no new ambiguity errors or warnings. Behaviour should not change.